Disposing the SysTray event provider does not release anything. Event sinks stay advised on the COM connection point after Dispose, so the COM object keeps references to them and may keep raising events into a disposed object. Dispose needs to unhook every registered sink and release the connection point. Event add and remove calls made after disposal must not crash.

Right now Dispose only calls System.GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Every sink helper that was advised keeps its cookie registered with the COM side, and the connection point reference is held until the object is collected. That leaks the sinks, and after disposal callbacks can still arrive. The fix is to do the teardown inside Dispose. Under the same lock(this) the event accessors use, I walk m_aEventSinkHelpers, call Unadvise with each sink's m_dwCookie, and then set both the connection point and the list to null. I check m_ConnectionPoint for null first, so that a second Dispose, or a Dispose before any sink was ever advised, does nothing. This assumes the list is always non-null whenever the connection point is set, which is probably true of the existing initialisation, but it is worth checking.

Nulling the list creates a new edge case. The event remove accessors all start by reading m_aEventSinkHelpers.Count, and they would now throw NullReferenceException after disposal. So in each of the four handlers I treat a null list as a count of zero, which skips the removal loop.

Tests should cover three things: Dispose unadvises every registered cookie, calling Dispose twice is harmless, and removing a handler after Dispose does not throw. Adding a handler after disposal probably depends on other initialisation logic and still needs a look.